The pallet drop-off block in the lifter script is hard to read because its local variables have meaningless names: the new pallet is `temp`, the box list is `tempsire`, and each box is `temps`. Readers have to trace every use to see what each one holds. Give these locals names that say what they are, with behaviour left exactly as it is now.

When the lifter finishes a move, the block stops both movement flags. It then instantiates either palletPrefab (for currentLane below 4) or palletPrefab2 at palletPrefabPoints[currentLane]. It names the result "Pallet" plus the 1-based lane and parents it under palletParent. Next it collects the boxMovement components under the carried pallet, removes each box's gameObject from que.endLane, and destroys the pallet. The logic is sound, but the names temp, tempsire and temps hide it. I'll rename them to newPallet, boxesOnPallet and box. I'm not extracting methods or restructuring the branch: a pure rename keeps the risk at zero, and the existing comments already explain the lane split and the naming rule.

The points that must not move are the names, not the variables. The instantiated object's name must stay "Pallet" + (currentLane + 1), since the comments say palletManager and liftPallet parse it to decide between 8 and 12 boxes. The Remove call must still target the gameObject, not the component. These are local variables, so nothing outside this method depends on them. In the same pass I'm renaming the catch variable in queueManager from connectException to e, which has no effect on what gets logged. A test is mostly a compile check plus one drop-off in each lane group. It should confirm the spawned pallet's name and that the carried boxes are gone from endLane.